The run settings class has collected defensive behaviour that makes it hard to reason about. An unreadable settings file is quietly copied aside and replaced by empty settings, which hides the real problem. Saving goes through a side file named after the process. Integer settings accept decimals and local number formats and round them. The log keeps an in-memory history and silently drops nested calls. I want this back to plain behaviour: load the file as it is, save it directly, accept only whole invariant integers, and write log lines straight out, so failures and odd values show up instead of being smoothed over.

Today, when the file has a non-negative length, the settings loader tries `doc.Load(p)` up to five times, sleeping 50 ms between attempts. If every attempt fails, it returns the cached `m_doc` when one exists. Otherwise it copies the file to a `.bad` sibling and carries on with an empty document. `saveSettings` writes to a temp file named with the process id and then either `File.Replace`s or `File.Move`s it over the real one. `getInteger` parses through `Decimal` with the invariant culture and then the current culture, and converts with `CInt`, so a value with a fractional part is rounded rather than rejected. `WriteLog` keeps a 200-line queue for `RecentLog`, uses a thread-static `m_inLog` flag to drop re-entrant calls, and locks around `m_lastError`.

I want each of these paths to do the obvious thing. The loader becomes a single `doc.Load(p)` when the length is non-negative. If the file is damaged, that throws to the caller instead of the user's settings silently turning into defaults and a stray `.bad` file. Saving becomes `m_doc.Save(p)` followed by refreshing `m_stamp` and `m_length` from the file, and failures are still wrapped in the same `ManagedException` message. I keep the early return on a matching stamp and length, and the fallback to an empty `<settings>` root when there is no document element.

For `getInteger` I use `Integer.TryParse` with `NumberStyles.Integer` and the invariant culture on the trimmed value. Anything else, including decimals, thousands separators, current-culture forms and out-of-range values, falls back to `defaultValue`. That makes the overflow catch unnecessary. Stored settings that were written as decimals will now read as the default, so I still need to check how the integer settings get saved.

In the log region, the queue, `RecentLines`, `m_inLog` and `RecentLog` all go. `m_lastError` is assigned directly, and `LastError` reads it without the lock. A string reference assignment is atomic, so a reader sees either the old message or the new one. The file write still happens under `m_logLock`, and the comment that settings are read outside that lock stays true: `ForceDebug` and `ForceDebugConsole` are read before or outside the `SyncLock`. One edge needs a look. Without `m_inLog`, reading `ForceDebug` could recurse if anything on the settings-load path calls `WriteLog`, so I have to confirm that path does not log. I also need to search the project for callers of `RecentLog` before removing it.

Other code moves with this. The tests no longer wrap each case in `Stand.Keep()` to restore `Settings.xml` and `Baskets.xml` with retries. The test classes now inherit from a `Kept` base instead, and `Stand.Answer` timers are tracked so a test's leftover answers can be ended. Any code that relied on the loader surviving a half-written file needs checking, because it now sees the exception.

Tests should cover the following. `getInteger` returns 42 for "42" and " 42 ", and returns the default for "3.5", "1,000", a non-number and a value beyond `Integer` range. A save followed by a load round-trips values and updates the stamp and length. `WriteLog` at `DEBUG` writes nothing to the file unless `ForceDebug` is set. An `Error` or `Critical` message sets `LastError`. The existing tray tests, including `FirstLaunchEndsUnlessStartedWithWindows`, checking the log for its process id, should still pass.